The CustomersMoneyStaffTests helper that rings up Bilal's sale always scans the product by focusing the search box inside ProductSearchField and typing the barcode through the window. In one test this happens after a completed sale has been cleared with NewSale, and in that state typing into the box is not a dependable way to get the line onto the counter. The test then depends on keyboard focus and input timing rather than on the payment behaviour it means to check. That test should be able to add the product directly to the counter's entry line, and every other test should keep the typed path.

PayForBilalAsync opens the Sales page and calls OnPageShown. It then finds the PART_Box TextBox under the single ProductSearchField, focuses it, sends the barcode "8964000123457" as key text input and presses Enter. After that it waits until counter.Lines.Count == 1, selects the customer and opens payment. Every caller goes through the window's keyboard. The caller around line 290 comes straight after RequestCommand(SalesCommand.NewSale) and a wait for IsCompletionOpen to clear. At that point the view has just been rebuilt, and focus and key routing probably have not settled, so the typed scan is a weak step in a test that is really about paying with the prepaid method.

I'll add an optional bool typed parameter that defaults to true, so the existing callers behave as before. When it is false, the helper sets counter.EntryText to the same barcode and calls counter.Submit(). It asserts that the result is ProductEntryOutcome.Added, so a failed lookup fails right there instead of timing out later in the Lines wait. I considered moving every caller to the view-model path, but that would remove the coverage of typing a barcode through the real search field. I also considered a separate helper, but that would copy the customer-picking and payment-opening steps. A flag keeps one body and only changes how the item gets scanned.

After the branch the flow is the same for both paths: the Lines.Count wait, the customer picker and payment. Only the post-NewSale caller passes typed: false. I should check that Submit adds the line synchronously or at least before the wait gives up, and that EntryText accepts a full barcode this way. The test should pin down that a sale started after NewSale, with the item entered directly, still settles through the Prepaid method and reports a DocumentUid.